The web service proxies still read their endpoint addresses from settings entries prefixed "Dalnoren_". The application settings now use "Autocat_" names. The proxies need to point at those entries so the project builds and each service starts at its configured address.

Right now the constructor of the ACWebV8Rev1Data proxy sets Me.Url from My.MySettings.Default.Dalnoren_ACWebV8Rev1Data_SYBEMEXCatalogue. It then checks IsLocalFileSystemWebService and, for a localhost service on port 1024 or above, turns on default credentials. The settings entries are probably being renamed to the Autocat_ prefix, so the old property name no longer resolves. The fix is to read Autocat_ACWebV8Rev1Data_SYBEMEXCatalogue and leave the credential logic as it is. The sibling proxies get the same rename: ACwebv8Data, V8WebRefTest, AcwebBackupV8, AcwebBackupV8rev1 and ACwebPrimaryAll's ACWeb1.

These files also need an Imports for Dalnoren.ACV8BP, and the ACWebBackup and ACwebPrimaryAll files need one for Dalnoren.ACWepSuppAll. Those imports are probably there so types that moved into those namespaces still resolve. The settings file and app.config still need a look to confirm the new keys exist with the same URLs. A test should build each proxy and check that its Url equals the configured value, and that a local address still turns on default credentials.